Building the bound gradient brush from refPoint calls Freeze on it. That call probably throws, because the gradient stops carry data bindings. Even if it did not throw, a frozen brush could not follow later changes to refPoint. The brush should build without error and its stop colours should keep tracking refPoint.

The method creates a LinearGradientBrush named binder and attaches a binding on OriginValuePath, with refPoint as the source, to the colour of stopOrigin. It adds that stop and, unless it returns renderBrush early, calls binder.Freeze() unconditionally. The comment next to the stops claims a frozen brush keeps the values resolved at freeze time. As I understand WPF, a Freezable whose properties hold binding expressions reports CanFreeze as false, and Freeze then throws rather than taking a snapshot. Either way the result is wrong: an exception, or a brush that never follows refPoint.

I could remove the Freeze call entirely. I prefer to check binder.CanFreeze and freeze only when it is true. That way a brush with no bound stops still gets frozen and keeps the benefits of freezing, and a bound brush stays mutable and live. The comment must be rewritten to say that bindings leave the brush unfreezable and that it follows refPoint. The renderBrush early-return path stays as it is. A test should build the brush from a refPoint and assert that no exception is thrown and that IsFrozen is false. It should then change the value at OriginValuePath on refPoint and check that the origin stop's Color updates.